Two reliability problems sit in the Word embedded-reporting helpers. First, when the RemoveHiddenText macro fails, for example because it is missing from the Word session, the document was already unprotected for the operation and is left that way. Protection should be restored whether the macro succeeds or throws. Second, the cleanup that kills stored process IDs does not check what those IDs now belong to. Windows reuses process IDs, so an unrelated application could be killed. Cleanup should only ever terminate Word processes.

Right now the hidden-text routine calls Application.Run with the macro name "RemoveHiddenText" and thirty Type.Missing arguments. Only after that does it call ReportingComponentResolver.ImpaxSpecific.ProtectDocument, and only when the unprotected flag is set. If Run throws, which is likely when the macro is missing, the exception skips the re-protect call and the user is left with an editable document. I'll wrap the Run call in a try/finally and move the unprotected check into the finally block. I won't add a catch here. The caller should still see the failure, but the document's state must be put back either way. One wrinkle: if ProtectDocument itself throws inside the finally, it hides the original exception. I accept that for now.

The second problem is in the method that kills each stored ID. It calls Process.GetProcessById and then Kill with no check on what the process is, and the existing comment even says so. A stored ID can outlive its Word instance and be reused by anything. Before killing, I'll compare ProcessName to "WINWORD" with StringComparison.OrdinalIgnoreCase. ProcessName has no ".exe" suffix, so the bare name is the right thing to compare. I'll also update the comment and the CheckRunningWinWord summary so they say only Word processes are killed. A process with a different name is just skipped silently. The ArgumentException path for an ID with no live process stays as it is. ProcessName can throw InvalidOperationException if the process has exited. Whether the surrounding handlers cover that still needs a look.

Tests should cover three things. Protection is restored when Run throws. A stored ID belonging to a non-Word process survives the cleanup. A genuine WINWORD process is still terminated.